The reference-data facades (schedule pattern types, service resources, system defaults, prefixes, premieres, price layer types and others) all send their requests through a REST client that is referred to as `bvw`. The name is unclear and says nothing about what the object is, which makes these facades harder to read and maintain. The client should have a plain, descriptive name used the same way in every facade. No request's URL, route template, HTTP verb or result type should change.

Every facade method follows the same pattern. It builds a `uri` string, sometimes appending `QueryStringHelper.BuildQueryStrings(parameters)`. It then calls `bvw.AtUrl(uri, template)`, where the second argument is the route template without query values, such as "ReferenceData/SchedulePatternTypes/{id}" with `{id}` left unexpanded. Finally it chains `Get<T>()`, `Post<TIn, TOut>(data)`, `Put<TIn, TOut>(data)` or `Delete()`. The only problem is the identifier `bvw`. The client itself works as intended; the name just tells a reader nothing, so I want to call it `client`.

The code invites a larger refactor. Every call pairs a concrete `uri` with a near-identical template, so a helper could build both from one route and an optional id. I am deliberately not doing that here. Merging the two strings would touch the template each request reports, and some routes differ from the pattern. "Defaults" takes its query string directly with no slash. The collection routes put the query right after the trailing slash. A plain rename keeps this change free of any behaviour change and easy to review.

The rename has to cover every facade in the ReferenceData namespace at once, and probably any other facades that use the same member. I still need to check where `bvw` is declared. It may be a field on a shared base class or one set in each facade's constructor. The declaration, its constructor assignment and any subclass or test code that reaches it by name must all move to `client`, or the build breaks. I also need to search for remaining uses, including any in files outside this namespace.

None of the request strings, templates or generic arguments change. For example, `Get` with id 7 on prefixes should still go to "ReferenceData/Prefixes/7" plus the query string, under the template "ReferenceData/Prefixes/{id}". A test should pin this down. For a few representative facades, it should check that the concrete URI and the template passed to `AtUrl` are exactly what they were before, for collection, summary, by-id, create, update and delete calls.